The sender-info reading code in PrintBarcodeExcel is harder to read than it needs to be. The cell text is held in a local called `var`. That is a contextual keyword in C#, and it makes lines like `var = var.Replace(...)` confusing to scan. Setting up the print controller also takes a throwaway local that adds nothing. I'd like this code tidied so it reads plainly, with no change in behaviour: the same fields get filled, the postcode is formatted the same way, and printing still runs without the progress dialog.

The loop over `rangeSender` turns each cell's Value into a string with Convert.ToString and keeps it in a local named `var`. If the text still has something left after its spaces are removed, a switch on `i` assigns it to name, name2, address or region. For case 5 it reformats a four-character postcode. The name `var` compiles because it is only a contextual keyword, but lines such as `var = var.Replace(" ", string.Empty)` read oddly and look like a type declaration at a glance. Separately, the constructor builds a `PrintController` local only to assign it straight to `pd.PrintController`.

I rename the local to `text` everywhere it is used: the emptiness check, the four direct assignments, and the postcode branch with its Substring calls. I keep the logic exactly as it is. That means I don't switch to string.IsNullOrWhiteSpace, because it treats tabs and other whitespace differently from removing spaces only, and that would change which cells count as empty. For the print controller I assign `new StandardPrintController()` directly. The comment above it still explains why, so dropping the local loses nothing.

Nothing outside these lines should need to change, since both locals are scoped to their blocks. Existing behaviour around the postcode is kept as is: a four-character value after removing spaces becomes "d dd d", and the else branch is untouched. A test, if there is one, should feed cells holding text, numbers, blanks and space-only values, plus a postcode like "1000", and check that the sender data comes out the same as before.